In the tower info menu, the local variable that holds the tier damage bonus is named `round`, which says nothing about what it holds and reads like a rounding call. I want it renamed to describe the bonus percentage. The displayed text and behaviour must not change, so the code is easier to follow.

The tier section of TowerInfoMenu computes 25 times (tierLevel − 1) and clamps anything below zero to zero. It formats the result with "n0" into "+X% Damage" for tierBonusText. All of that lives in a local called `round`. The name suggests rounding rather than a percentage, and it is easy to confuse with Math.Round or a game round. I'm renaming it to tierBonusPercent, which says what the value is and its unit. I'll keep the int arithmetic, the `< 0` clamp and the string format exactly as they are, so tier 1 still reads +0% and tier 3 still reads +50%.

The name is local to this block, so no other code depends on it. The existing comment already describes the behaviour and stays. Tower is getting the same treatment with clearer locals, so the two read consistently. No new test is really needed. If one exists, it should still show +0% for tier 0 and tier 1 and +50% for tier 3.